The FeedPipe partial class no longer builds cleanly. Its other parts are moving to the QualaNex namespace, but this file still declares CoalStageCalc, so the class splits in two. isDowntubesThere is declared in two parts of the class. The flag accessors point at a record field that no longer goes by its old name. Callers also cannot write the discharge coefficient or the orifice diameter through the properties they already read. The goal is one coherent FeedPipe in QualaNex with a single isDowntubesThere, and with these values both readable and writable.

This part of FeedPipe still opens with Namespace CoalStageCalc. The part that holds the FeedPipe region and the new designs part are both in QualaNex. Partial declarations only merge within one namespace, so this file would produce a second, separate FeedPipe. Its members, such as isFittingDownstream, DischargedCoefficient and OrificeDiaM, would then be cut off from _pipeRecords and the events declared elsewhere. The namespace line has to become QualaNex before anything else here makes sense.

The more awkward problem is isDowntubesThere. This file has a ReadOnly version whose getter works something out through a local isOneRestriction and can set the result to True on its own. The other part has a read/write version with the same two Short parameters, whose getter just returns LiftFlags. That is a duplicate member. I have to pick one getter and keep the setter. I keep the computed getter from this file, because the restriction and pressure-drop code that reads it probably depends on that logic, not on the raw flag. I move the setter over from the other part unchanged and delete that part's copy. The setter relies on VB precedence: stored = value <> True parses as (stored = value) <> True, so it only acts when the stored flag differs. When switching on, it first resets the size through DowntubesNominalDiaInSet to nps36, then stores the flag through isDowntubesSet, then raises UpdateValues once. One subtlety remains. The setter compares against the raw LiftFlags, not against what the getter returns. Assigning the value the getter already reports can therefore still write and raise an event when the computed answer differs from the stored flag. That needs a look against callers.

isFittingDownstream and isFittingDownstreamSet index FittingFlags on the pipe record. The record's array is probably now called SegmentFlags, so both sides and the doc comment have to follow. I'll confirm in the record definition that SegmentFlags is the same Boolean array and that its allocation is unchanged.

For DischargedCoefficient and OrificeDiaM, callers need to write as well as read. One option is the pattern already used for isFittingDownstreamSet: a separate WriteOnly property with a different name. The other part is moving the opposite way, turning WriteOnly members such as isFlashTrough, isDrainHole and strNozzleHWBy into full properties. So I turn both into ordinary Property members with setters. DischargedCoefficient writes RollAngles and OrificeDiaM writes TiltAngles, the same slots their getters read. The existing comment says the coefficient is written through DischargedCoefficientCalc, so that path stays. The setter is just a direct store and raises no event.

The edge case is in OrificeDiaM. The getter only copies a stored value that is greater than zero, so it reports 0 for "not set". The setter stores whatever it gets, including zero or negative values, and those will then read back as 0. I am leaving that asymmetry alone on purpose, because callers already treat 0 as unset.

Tests should cover several things. DischargedCoefficient should round-trip through set and get. OrificeDiaM should round-trip a positive value, and zero and negative values should read back as 0. isFittingDownstreamSet followed by isFittingDownstream should round-trip. For isDowntubesThere: a False-to-True change sets the nominal size to nps36, stores the flag and raises UpdateValues exactly once. Assigning the already-stored value writes nothing and raises nothing. A True-to-False change keeps the last size. Finally, only one isDowntubesThere should remain across the partial class.